When a script creates a publisher through the runner's call verb on a link device that is not enabled yet, the link should still be made: the link manager should open the device itself and enable it. This matters for scripted offline projects, which otherwise cannot link a fresh device.

A fresh offline project gets its Network/Fast task through the runner's create verb, and its link device D1 starts out disabled. Today a script can reach the link manager through call, bind it as $lm, and call CreatePublisher for D1/RT with id 9 and the Network/Fast task. The wanted behaviour is that the manager's handler opens the device for its own use, enables it, and records the link. I still need to check what the handler does now when the device is disabled. It probably refuses or skips because it expects the device to be open for editing by the caller, and a script caller has no way to do that. Putting the fix in the handler, rather than asking scripts to enable the device first, keeps scripted calls and UI calls on the same path.

The test should pin down three things. D1 is disabled before the call. D1 is enabled after it. GetReadOnlyLinks(9) holds exactly one link. That last check also catches a handler that enables the device but drops the link, or one that makes the link twice. I also need to confirm that opening a device that is already enabled still works, so that existing publisher tests in the same fixture keep passing.